The helper class that turns data-object sequences into managed lists, and collects graphic, text and similar annotation items from a data object, is hard to read and maintain. Its local names (nose, nosedives, nosq, soul, lyrics, ii, indx) say nothing about what they hold. Two tag numbers appear as raw hex even though named tags exist. One doc comment calls the input a "metal array". I want the code cleaned up so it reads plainly, with meaningful names, named tags and accurate docs. Behaviour, including return values, ordering and null results, must stay exactly as it is.

Right now ConvertToList casts its IDataObjectArray to IDataAttributeValue just to read NrOfElements into attrLength. If that count is positive, it fetches the inclusive range (0, attrLength - 1) and wraps it with Utils.MakeList. Otherwise it returns null. The aspect-collecting method has three near-identical branches for "Graphic", the 0x20011069 tag, and "Text". Each branch fills a dictionary through DAITools.FindAttributes, copies macroAttributeTable.Values into a local called nosedives, and walks every non-null attribute whose value is an IDataObjectArray. Each element goes into a list named graphics, which is a misleading name because text items land there too. At the end the list is copied into an array, or the method returns null when it is empty. The single-attribute lookup near the bottom stores Values in "soul", takes an enumerator called "lyrics", calls MoveNext, and returns Current.

None of this is wrong. It is just opaque. The names don't describe the data, and the raw tags 0x00700009 and 0x00700008 rely on trailing comments to explain themselves. The job is purely cosmetic: rename, use the named tags, and drop needless temporaries, without changing any observable result.

For the tags, I'll use PIIMCodec.GRAPHIC_OBJECT_SEQUENCE and PIIMCodec.TEXT_OBJECT_SEQUENCE. These probably already exist. Before relying on them I need to check that they resolve to exactly 0x00700009 and 0x00700008, because a wrong constant would silently return nothing. I'll keep the (0070,0009) and (0070,0008) comments as a cross-check. 0x20011069 stays a literal, since I'm not aware of a named constant for it, and I won't invent one. I'm also leaving the three branches as they are rather than pulling them into a shared helper. That extraction would be tidier, but it goes beyond a rename pass. Keeping the branch structure makes it easy to see that behaviour hasn't moved.

On naming: the result list becomes "aspects", because it holds graphic, text and other items. Loop variables become sequenceAttribute, item, nrOfItems and index. In ConvertToList the locals become nrOfElements and elements. Iterating macroAttributeTable.Values directly instead of through a local collection doesn't change the enumeration order, so merged results still follow dictionary order, as the comment states. The enumerator in the lookup method gets the plain name "enumerator". The unchecked MoveNext stays as it is, since that method only enumerates after FindAttributes has returned true.

The riskiest edit is dropping the IDataAttributeValue cast in ConvertToList. That only compiles cleanly if IDataObjectArray exposes NrOfElements itself, presumably by inheriting IDataAttributeValue. I should confirm it isn't an explicit interface implementation that resolves to a different member. The code elsewhere in this same file calls NrOfElements on an IDataAttributeValue and then casts it to IDataObjectArray, which suggests the two refer to the same count. I also need to keep the "zero or less returns null" rule and the inclusive end index of nrOfElements - 1.

A test should pin down the existing behaviour. ConvertToList should return null for a null array and for an empty one, and it should return all elements in order for a three-element array via range (0, 2). For each search type, the aspect search should return the same items in the same order as before. It should skip null attributes and attributes whose values are not sequences, and it should return null when nothing matches. The single-attribute lookup should still return the first match, or null when nothing is found.